Several byte offsets and lengths in the presentation wire codec borrow constants that merely happen to have the right value. The state epoch offset reuses the input header size, the minimum input packet length reuses the state row size, and the axis bytes mix bare numbers with the header constant. If anyone changes the row layout or the input header, the other format quietly breaks and peers reject or misread packets. Each offset and length should come from the layout it actually belongs to, so one format can change without corrupting the other. Sibling networking files have the same problem.

Right now the input packet and the state packet share numbers by coincidence. On the input side, `Offer` rejects packets shorter than `Row`, which the doc comment says is the 12-byte state row. The real need is the smallest valid input packet: a 10-byte prefix (version, first sequence, repeat, epoch) plus one axis pair, which is 12. `Offer` reads the x byte at `InputHeader + i * 2` and the y byte at a literal `11 + i * 2`. The encoder writes both at literal `10`/`11` but returns `InputHeader + count * 2` as the length. That only agrees if `InputHeader` is 10, which is probably true today. On the state side, `BeginState` and `ReadHeader` put the epoch at offset `InputHeader`. In the state layout the epoch sits at byte 10, after version, tick, ack and the count byte at 9, so it has nothing to do with the input header.

The fix is to make each site say what it means. Axis bytes go at `InputHeader` and `InputHeader + 1` plus `i * 2`, in both the reader and the writer. The state epoch offset becomes the fixed position 10 in `BeginState` and `ReadHeader`, so resizing the input header no longer moves it. The input minimum becomes 12, separate from `Row`. I considered inventing more named constants instead. But the tick, ack and count offsets are already bare numbers (1, 5, 9), so a literal epoch offset fits the existing style. The minimum length is a guard anyway: `n != InputHeader + repeat * 2` is the exact check. The guard only has to keep `GetInt(b, 6)` and `b[5]` in bounds, and since `n <= b.Length` is checked first, 12 does that. The wire bytes do not change, so the values stay the same and only what they depend on changes.

The same tidy-up is needed in the networking command handlers. There, identifier and correlation bounds reuse `MaxHistoryEntries` or `MaxPending` as a 64-character limit, and the report explanation cap reuses `MaxReplayEntries` as 512 bytes. Tuning a history or queue size should not change validation, so those become their own limits. The social phase timers use a bare `1000` for role assignment and vote resolution, and should get named durations. Anything else that reads the epoch or axis bytes needs a look too.

A test should pin the byte layout directly rather than only round-trip. Encode an input with several repeats and assert that the x and y bytes for each entry land at 10 and 11 plus `2 * i`. Build a state header and assert the epoch is at bytes 10 to 13, and that `ReadHeader` rejects a mismatched epoch. Confirm that `Offer` still rejects packets under 12 bytes, stale epochs, and lengths that disagree with `repeat`.